The pattern-choice tests only ever call ChooseSpawnPatterns at stage 0, so nothing checks that patterns are picked according to their stage range. A pattern whose mMinStage is above the current stage, or whose mMaxStage is below it, should never be offered. Nothing checks either that a chain of follower patterns that loops back on itself is walked only once. I want tests that cover both behaviours, so that stage gating and the loop cutoff in spawn selection cannot break without anyone noticing.

The Choose helper in PatternChoiceTests always passes stage 0 to WorldSpawnManager.ChooseSpawnPatterns. Every pattern the tests build therefore has to be valid at stage 0, and any stage filtering inside the chooser goes untested. I will give the helper an optional stage parameter that defaults to 0. The existing tests keep compiling and behave as before. Adding a parameter is less work than writing a second helper or calling the manager directly in each new test.

The new test builds four patterns with no followers. Pattern 0 is limited to stage 0 by mMaxStage. Pattern 1 starts at stage 1. Pattern 2 covers stages 0 and 1. Pattern 3 starts at stage 2. At stage 1 only patterns 1 and 2 should come back. That one check covers three cases: a pattern excluded because its max stage is too low, one excluded because its min stage is too high, and a max bound that is inclusive. A second check passes a list holding only the min-stage-1 pattern at the default stage 0 and expects an empty result. This pins down that the chooser returns nothing rather than falling back to some pattern outside the range. The Patterns helper does not take a max stage, so I set mMaxStage on the returned objects after building them.

I will also change the existing follower test so that pattern 3 points back to pattern 2 instead of ending with -1. The assertion already requires followers 2 and 3 to appear exactly once each, in that order, with weight 0. A cycle in the chain then checks that the walk stops at the first repeat and does not loop forever or add duplicates. I expect the chooser already handles both cases, but that still needs confirming when the tests run.